The render code across our components wraps localized lookups such as L["Theme"] in explicit casts to string or string?, and sometimes uses throwaway temporaries or vague loop names. This is noise that makes the hand-written render trees harder to read. The code should be tidied so it reads plainly, with no change to what users see.

In ThemeSwitcher, OnAfterRenderAsync stores the result of the jalrafen.theme.get interop call in a local named stored and then assigns it to current. The render code passes (string)L["Theme"] and (string)L[key] to AddAttribute and AddContent. The same cast pattern, sometimes (string?), appears in TemplateEditor, LanguageSwitcher, NotFound and SettingsPage. TemplateEditor also names its font loop variable one. I'm assuming L's indexer returns a LocalizedString, which probably converts to string implicitly, and that AddContent and AddAttribute probably have overloads that accept it, so the casts are probably redundant.

I'll assign the interop result straight to current, drop the casts and rename one to fontOption, including in the comment that mentions it. Before I do, I need to check which overloads the bare value now binds to. If it resolves to the object overload, output could come from LocalizedString.ToString rather than Value, so I need to confirm that gives the same text. A render test should pin the aria-label text and the button labels, and aria-pressed after the first render.